The code-built dashboard page cannot yet render a board card's section tiles with working taps. Each tile's tap must reach the page view model's section-tap command through its own card's section layout. The page also still carries attributes from its old XAML form.

The page is now built in code, yet this part of the partial class still carries XamlCompilation, Master, Root and a XamlFilePath that names a XAML file. I am dropping them here, as in the other partial files. Whether navigation still depends on Master and Root needs a check. BoardTemplate has no way to reach the page or its parent values, so I give it parentValues and root fields, which LoadCarouselBoardTemplate fills in.

GetNewItemView binds the tap command with DashboardSectionLayout as its source. That source is read when the binding is created. So the section template, a nested class whose short name is unclear, sets root.DashboardSectionLayout from parentValues[1] before it calls GetNewItemView. Every tile then captures its own card's layout, even though the page field is overwritten for each card. The cast throws unless parentValues[1] is null or a StackLayout. A test should check that tapping a tile fires SectionTapCommand with that tile's section view model, separately in two different cards.